The courses list has two bugs. If you open it from one top menu entry, go back, and then open it from a different entry, it still shows the filter left over from the first visit, not the new top. If the shop banner's configured order is larger than the number of list items, building the list fails instead of showing the banner. The list should open at the newly requested top, and an oversized banner order should place the banner last.

Right now `Prepare` only stores `TopNavigationFilter`. `Load` applies that top filter only when `NavigationFilter` is empty. Because `navigationFilter` is static, a filter left by an earlier instance takes priority over whatever top filter the new instance asks for. So after opening "Crafts" and coming back through a different entry, the list can stay stuck. I don't want to drop the static state completely, because reopening with the same top filter should still go back to where the user was. I'll handle it in `Prepare`: if the incoming top filter differs from the stored one, clear `navigationFilter` before storing the new top. After that, `Load` sees an empty filter and applies the new top. I also need to reword the comment in `Load` so it says the kept filter is only kept for the same top filter.

For the banner, `list.Insert` at `BannerOrder` throws if the order is greater than `list.Count`. Clamping the index with `Math.Min(BannerOrder, list.Count)` turns an oversized order into "append last," and it leaves valid orders alone. The comment that says Insert throws needs to change too. Tests should cover two things. With a few root items and `BannerOrder` 5, the banner row appears after them. Opening "Crafts" shows only its courses, and then opening all courses afterward starts back at the root.